Later and Earlier pages in the event pager all open at the same day. Their per-page day offset is ignored, so stepping through these pages never moves to another day. Each page should show events for its own day, counted relative to the adapter's starting day.

Right now, when the adapter builds a fragment for a page, the Later and Earlier cases pass only InitialDayOffset into CreateLaterFragment and CreateEarlierFragment. The comment above them even says these pages start from InitialDayOffset "not from the page item's own DayOffset". The result is that every Later page, and every Earlier page, gets the same offset, no matter what DayOffset its page item has. That is the bug. The fix is to pass InitialDayOffset plus page.DayOffset, so each page is placed relative to the starting day. I'll also rewrite the comment so it matches the new behaviour.

I'm keeping the sum rather than passing page.DayOffset alone. The comment and the existing call both treat InitialDayOffset as the anchor, so DayOffset is probably relative to it. The Next and NowNext cases don't use a day offset, and I'm leaving them alone. One edge case: a page with DayOffset zero should behave exactly as it does today. A test should create Later and Earlier pages with different DayOffset values and check that each fragment gets InitialDayOffset plus its own offset. It's worth a quick look at how page items set DayOffset, especially its sign for Earlier pages, so that the sum doesn't count the offset twice.